The remote-connection customer screens offer three tone dial types (T1, T2, T3) besides pulse, but the modem tone enumeration has nothing beyond its "else" member at 3, so those choices cannot be stored or passed on. The maintenance tool needs these tones represented.

Today the enumeration in the Mnet kernel namespace, probably MNConverterModemTone, ends with Else = 3. The maintenance tool's GetConvertModemTone already wants MakeT1, MakeT2 and MakeT3, and the new customer-file code writes a display text per tone. For pulse it will pick DP instead of Make10. None of the three tone values exist yet. I append them as 4, 5 and 6 rather than slotting them in, so the existing numeric values stay put. Anything that persists or compares those numbers keeps working. Each comment notes that the modem dials these tones with no P/T prefix.

That means the code that builds the dial string still needs a look. It has to emit no prefix for these members, not fall into whatever it does for Else. Other switches over this enum probably need the same check, since their default branches will now catch the new members. A test should fix the numeric values 4 to 6 and the dial prefix for each new tone. It should also check that GetToneText writes the pulse, T1 and T2 texts and falls back to the T3 text for anything else.